The login view has three problems. A connection timeout leaves the view hidden and stuck in the logging-in state. Typing an invalid IP address makes login throw instead of showing an error. Selecting a device does not record it as the device being logged into. Login should recover cleanly and validate the address first.

When a device is chosen from the available list, the view fills in the IP text box and the user list, but it never sets curlogdev. Code that relies on the current login device probably sees a stale or null value. I'll assign the device there. In the timeout branch, the handler shows DeviceLink_TimeOut and re-enables btnOK. But login start set isLogining to true and hid this.Parent, and neither is undone. So the user stays locked out, with the parent hidden and the flag set. I'll reset both before returning.

The OK click calls IPAddress.Parse on the raw text, and that throws on bad input. I'll switch to TryParse and show Resources.LoginView_Ip when it fails. That check has to come before the parent is hidden and the flag is set, so a bad entry changes nothing. Tests should cover three things: an invalid IP shows the error and keeps the parent visible; a timeout restores visibility and clears isLogining; choosing a device sets curlogdev.